In the auto-explore fleet action definition, the local variable that holds the pathfinding service is named just `service`. This happens both in the method that builds the entity action context and in `CanFindValidDestination`. The same methods also fetch a positioning service, so the generic name makes these methods harder to read. It is not obvious which service `Explore`, `FindPath` or `CanFindValidDestination` is being called on. I want the local to carry a descriptive name. Behaviour must stay exactly as it is. This is a readability cleanup only, with no functional change.

`BuildEntityActionContext` gets `IPathfindingService` from `Services.GetService` and stores it in a local named `service`. It later uses that local for `Explore` over `this.pathFindingNodes` and then for `FindPath` toward the chosen target position. `CanFindValidDestination` follows the same pattern: it stores the pathfinding service as `service` and calls `service.CanFindValidDestination`. Both methods also assign `this.positioningService` from `Services.GetService<IPositioningService>()` in between. With two services in play, a bare `service` is ambiguous to a reader, and that ambiguity is the whole problem here.

The fix is to rename the local to `pathfindingService` in both methods and update every use. The new name matches the interface type and sits naturally beside the `positioningService` field. I could instead call `Services.GetService<IPathfindingService>()` inline at each call site. That would change how many times the service lookup runs, so it is more than a readability tweak, and I'd rather keep one lookup per method. Turning the pathfinding service into a field like `positioningService` is also possible. But that field follows a set-then-null pattern around the calls, and copying it for a value that is only needed locally adds state for no gain. A plain local rename is the smallest change that fixes the readability issue.

The thing to watch is completeness. Every use of `service` inside these two methods has to change, including the `FindPath` call in `BuildEntityActionContext`, which comes after a few early returns. The new name also must not clash with any existing member or local. `pathfindingService` is probably not an existing field name, but I'll check that the class and its base `GoToFleetActionDefinition` don't declare one. If it clashed, the local would shadow it, or the compiler would flag it. Nothing outside these two methods refers to the local, so no other files need edits.

No behaviour changes, so no new test is needed. The checks are that the project compiles cleanly and that any existing tests of auto-explore destination finding still pass. I'd also confirm that the same flags and the same `nextValidNodePosition` still reach `Explore`, `FindPath` and `CanFindValidDestination`.